The account summary page mishandles opening balances. After a row is edited, the grid reloads the wrong data: the debit and credit columns come back swapped, and rows that belong to another account can show up instead of only the selected account's record. Editing also fails outright when one of the opening amounts is left empty. New summary rows are always saved against the 2009-2010 financial year, whatever year the user is working in. Opening balances need to show correctly, save without crashing on blank amounts, and be recorded under the user's current financial year.

The row-updating handler calls UpdateTransMainAccountSummary with the reference ID and two decimals built from e.NewValues["openingDR"] and e.NewValues["openingCR"]. Each value goes through .ToString() before Convert.ToDecimal, so a null value throws a NullReferenceException before the procedure runs. If I pass the object straight to Convert.ToDecimal, a null becomes 0. An empty string would still fail to parse, so that case still needs a look depending on what the grid hands back for a cleared cell.

After the update the handler rebuilds SqlDsAccountGroup.SelectCommand, and that query is wrong twice over. It aliases MainAccountSummary_OpeningDr as openingCR and MainAccountSummary_OpeningCr as openingDR, so the two columns swap on screen, and the next edit would probably send each value back into the other field. Its WHERE clause reads MainAccountSummary_MainAccountID='307' or a.MainAccount_ReferenceID=<selected>. Because of the OR and the missing join between the two tables, it returns a cross product tied to a hard-coded account ID. I will map each alias to its matching column. I will also make the condition an actual join on MainAccountSummary_MainAccountID = MainAccount_ReferenceID, and AND it with the selected reference ID, which already escapes quotes through txtAccountName_hidden. Other select statements for this data source probably exist elsewhere on the page. They should use the same aliases and join, and that still needs a look.

In the insert path, InsertTransMainAccountSummary gets @FinancialYear as the literal "2009-2010". I will read Session["LastFinYear"] instead, because that is where the user's working year is probably kept. If that session key is missing, .ToString() will throw. It is probably set at login, but I should confirm it is always present before this page runs. The insert still calls .ToString() on the opening values and sends them as VarChar. I am not changing that here.

A test should edit a row with one amount left blank and check that the update completes with zero for that side. It should then check that the reloaded grid shows only the selected account, with debit under openingDR and credit under openingCR. A second test should insert a summary row while the session holds a year other than 2009-2010 and confirm that the row is stored under that session year.